The chat service misbehaves when several clients act at once. The request counter can lose increments under concurrent calls. Two logins can race on the active-session table, which is read and written without coordination. A client that disconnects before a callback completes raises a fault from a background thread that no caller can receive. Photo uploads can leave the file handle open if the write fails. Saved files can keep stale trailing bytes when a shorter file replaces a longer one. The service should stay consistent and stable under concurrent use.

Increment does this.intCounter++ and then returns this.intCounter in a separate read. Under WCF's concurrent instancing, two calls can both read the old value, and a caller can get back a number another thread has already moved past. I'll make the increment atomic with Interlocked.Increment and return the value it produces, so each caller gets its own result. The try/catch stays as it is.

The callback-completion handler catches CommunicationException and TimeoutException and rethrows them as FaultException<ChatFaultContract>. That code runs on a pool thread when an async callback finishes, so there is no service operation to carry the fault back to a client. The throw only escapes onto the pool thread, where it can bring the process down. I considered logging instead. For now I'll swallow both exceptions and explain why in a comment, because a client that has gone away just misses that callback.

ActiveSessions is enumerated in getPersonSession and added to during login, with nothing serializing the two. Concurrent logins can break the enumeration, or both can miss the existing session and both try to add. I'll lock on ActiveSessions inside getPersonSession and also around the whole lookup-then-create block in login. That makes the check and the insert one step. Nested locking on the same object is fine because Monitor is reentrant. I'm also switching from Add to the indexer, so a session id that is already present does not throw ArgumentException. The catch is that every other place that touches ActiveSessions has to take the same lock, probably including SessionDisposed when it removes an entry, and that still needs a look.

The photo write creates a FileStream and calls Close by hand, so an exception in Write leaks the handle. Wrapping it in using fixes that. In the other file-saving path, FileMode.OpenOrCreate leaves old trailing bytes when new content is shorter, so it becomes FileMode.Create, which truncates. Tests should cover four things: parallel Increment calls return distinct values with a final count equal to the number of calls; concurrent logins under one name produce a single session; overwriting a file with shorter content leaves exactly the new bytes; and a callback to a client that is already closed does not throw.